When a data set already holds a table, filling it again through the Obbetec data adapter applies the column styling (read-only flags and the like) to the wrong table. Whatever source table name is passed, the first table in the set gets restyled, and the table that was just filled stays unstyled. Each Fill overload should style the table it actually loaded, honouring the adapter's table mappings, and leave the other tables alone. Disposing the adapter should also release everything it owns, including its update command, rather than leaving some of it for the finalizer.

Each Fill overload (the paged one, the one taking only srcTable, and the DataSet-only override) calls the base fill and then runs SetColumnStyle on dataSet.Tables[0] using SelectCommand.ActiveReader. This only works when the set starts empty. If a set already has a table and I fill "named" or "paged" into it, the styling lands on the existing first table, and the new table never gets it. I want to style the table that the base fill wrote to. That is the srcTable name mapped through TableMappings. With no mapping, it is srcTable itself. For the plain Fill(DataSet) it is DefaultSourceTableName. The cleanest way is to resolve it the way the framework does: DataTableMappingCollection.GetTableMappingBySchemaAction with MissingMappingAction.Passthrough, then take its DataSetTable and index dataSet.Tables by that name. I will put this in one private helper so all three overloads use the same logic. Picking "the last table" or looking up srcTable directly would each fail in some case: the first when the set already holds a table of that name, the second when a mapping renames the table.

Passthrough matches the default missing-mapping behaviour. If someone sets the adapter's MissingMappingAction differently, the lookup might name a table that does not exist. That path needs a look so SetColumnStyle is not handed a null table. Only the first result table is styled, which is the same scope as before.

The disposal part is simpler. DisposeCommands releases the delete command but never UpdateCommand, so I will add it in the same null-checked way. The adapter's builder field is not disposed in Dispose either, so I will dispose it inside the try, next to DisposeCommands, so the base disposal in the finally still runs.

A test should fill one adapter into a set that already holds a table, once with a name and once with paging. It should then assert that the computed column is read-only in both new tables, and that the original table's column is not.